Many of our game tests begin the same way. They set the saved levelToPlay pref, save the prefs, start the game and wait a few seconds. This is copied into nearly every test class, and MapTests and PauseTests each keep their own private copy of it. Some shop tests also clear the billing request log by hand, and others rely on it being empty already.

I want one shared way to boot a test at a given level, with an optional wait. I also want every test to start with a clean billing state. That keeps the tests shorter and stops them from depending on each other.

Today each shop test repeats the boot steps itself. It sets "levelToPlay", calls PlayerPrefs.Save(), calls Start(), and then puts a "wait 3" or "wait 4" at the head of its Run call. Two of the shop tests also call OnePF.OpenIAB.requests.Clear() before booting, because they later assert on what billing was asked for. That clear only protects those two tests. Any other test that inspects requests depends on the order the tests run in, since the GameTest constructor resets OpenIAB.owned but leaves requests alone. The same boot steps also appear in the base class's level-one Play helper and across the other test classes.

I'll add a protected BootOnLevel(levelToPlay, seconds = 3) to GameTest, and it will do exactly those four steps. The default of 3 covers most map boots. Callers that need longer pass a value, such as level 2 with 4 or level 1 with 5. Tests that set other prefs first, like energy, time_lastEnergyGain or goal progress, keep their own SetInt calls before the boot. They are safe because the helper saves the prefs before it starts the game. When a test's Run began with the wait, I drop that wait from Run, since the helper now does it. I'm not building a richer helper that takes a dictionary of prefs. Extra prefs differ too much between tests, and plain SetInt calls read clearly.

I'll move requests.Clear() into the constructor next to owned.Clear() and remove the per-test calls. Other state like the LevelServer version and the PackageServer names also gets reset there. The private bootOnLevel and PlayLevelOne copies in MapTests and PauseTests go away in favour of the shared helper. The existing asserts should keep passing unchanged. The energy test still expects 3 energy after 150 minutes. The add-button test still expects the "CurrencyShop" pop-up with "46" on offer_2. Each test should also see an empty request log no matter which tests ran before it.